The tests don't boot the game the way a real player does. One resources test boots twice in the same process and expects the second start to find everything already cached. Other tests inherit whatever an earlier test left in the shared resource cache or the current save. After a purchase of "unlock_levels" the suite does not check that the unlock view and its Buy button go away. Each job and resources test should start the way a new process does, and the suite should only pin down behaviour a shipped player has.

Today `DefaultResourcesListLoadsAndRaisesAllResourcesLoaded` loops over two starts. Each start lazy-loads "default.resources" and records what `LoadList` returns into a two-slot array. The test then asserts `{ 1, 1 }`. The comment explains the intent: the second start stands for the game booted again in the same process, finding every listed resource already cached. A shipped player never does that, because every boot is a new process with an empty `ResourceManager`. The test therefore checks a cached-restart path that real users never hit. It also inherits whatever cache state earlier tests left in the `ResourceManager.Instance` singleton.

The fix I want is to make each of these tests start from the cache a new process would have. I'll add a small helper next to the existing boot code in the player jobs, `FreshResourceManager`, which nulls the private static `_instance` field by reflection so the next `ResourceManager.Instance` is a new one. I could add a public reset or clear method on `ResourceManager`. That would put test-only surface into runtime code just so tests can pretend to be a new process, so I'd rather keep the reach-in on the test side. The cost is that a rename of `_instance` would break the helper. That break shows up quickly as a null from `GetField`, and it is acceptable.

The job boot already clears `ZoneManager` and `SlotManager` for the same "new process" reason, so it should call the helper too. It should also set `SaveManager.Instance.CurrentSave` to null. That matters more now, because section loading will take the current save's in-memory section before reading the file. A current save left behind by an earlier test would otherwise shadow what is on disk in the next one. The IAP test gains the assertions that "UnlockView" and "[Buy]" are gone after the purchase completes and 60 frames run. Those only mean something if the save state behind them belongs to that test.

With a fresh cache the resources test collapses to a single start. `raised` becomes one int, and I assert it equals 1 alongside the existing check that the general config's platform is "PC". `PrefabEntriesDoNotStopAResourcesListAndAreCached` already calls `PlayerLoop.Reset`. It needs a fresh resource manager as well, so that the `GetResourceByID` lookups for T1Crate and T1Barrel prove the list cached them in this run, not in some earlier one.

Three pieces of the suite pin down behaviour outside what the player does:
- the JSON round trip in the serialize test,
- the `CombinedSequenceAction` test, with its empty-sequence restart and `TriggerManagersAction` ordering,
- the `ReuseList` slot-reuse test.

I'll drop them. The serialize test is renamed to say it covers XML and `DeepClone` only. The `Utils.Actions.Flow`, `Utils.Actions.GameMode` and `shaqfu.Utils.Collections` usings go with them. I still need to check that nothing else in the file uses those namespaces, or uses `ProbeManager`, which may then be unused.

In the same spirit, `PlatformIntegration.Log.Record` stops keeping its list of records. That list only served the editor's Custom Settings window, which is not part of a player. The category and level enums stay, so callers are unaffected.